Shapes, labels, the control background and its borders are drawn from integer colour values. Any value whose top byte is zero, such as the default 0x00010101, comes out fully transparent, so the feature or border is invisible. Every stored colour should instead draw as a fully opaque RGB colour, whatever its alpha byte.

Every draw routine sets its pen or brush with Color.FromArgb applied to the raw int, chosen from either a constant from LVDef or this.StrokeColor / FillColor. The single-int overload reads the top byte as alpha. The stored values are really RGB, so a colour like 0x00010101 ends up with alpha zero and nothing is painted. The line segment draws in this file show the same pattern. I could try to fix the data by OR-ing 0xFF000000 into every stored colour or into the LVDef constants. But the values come from many places, and the `>= 0` checks on FillColor and StrokeColor probably rely on the sign bit meaning "no fill/stroke", so setting the high bit in the data would break those checks.

Instead I wrap each conversion as Color.FromArgb(255, Color.FromArgb(value)), which keeps R, G and B and forces alpha to 255. It has to go everywhere a colour int becomes a Color: lines, polylines, ellipses, polygons, rectangles, labels, and the control's background and border. The label comment that describes the default as transparent needs rewording. A test should check that a value such as 0x00010101 gives a Color with alpha 255 and unchanged RGB, and that negative colours still skip drawing.